Several everyday screens misbehave. In the 收款单 screen, typing a customer number and tabbing away (instead of using 选择客户) leaves the customer name and payment type blank, so the saved receipt has no payment type. From a query list, double-clicking a second row while that document window is already open does not show the second document under Mono, and the 销售订单 window does not respond to this at all. The 客户收款表 shows 收款日期 differently depending on the time of day stored. These should behave consistently, and the tests should cover each case.

The payment test currently picks the customer for 预收冲应收 through ChooseCustomer, which goes through the selection dialog. That path already fills the name and payment type, so the tests never exercise a customer number typed into edt_CustomerNo. The Validated handler on that box only reloads the notes, so a typed number leaves edt_CustomerName and edt_PaymentType empty. To reproduce the problem, the test first gives T12A a CustomerPaymentType of 月结30天. After 新增, it sets the text of edt_CustomerNo and raises OnValidated through reflection, because setting Text alone does not validate and a real Tab is not available in this harness. It then asserts the name, the payment type and the 400 of prepayment offered. After the save, it reads PaymentType back from PaymentMasterTable so the value is checked where it ends up, not only on screen. The form's handler is guarded by FEditing, which is why the test presses 新增 first. Its payment type is filled only when the field is empty.

For the queries, the double-click check opens one row only, picking it with s.Rows - 1. With a single order in QueryData, 销售订单查询 and 订单未交表 only ever open one document, so reusing an already open window is never tested. I believe that is where Mono fails. OpenDoc calls Activate on the existing child, and Mono probably does not raise Activated for a maximized MDI child that is already open, so the new number never loads. I am therefore adding a second order, T12Q-O2 for 100 with 10 units of the same item. The expected counts and totals change to match: 2 rows and 500.00 for orders, 2 rows and 30.00 for 订单未交表, and 30.00 and 500.00 for the two order summaries. Those summaries stay at one row because it is the same item and the same customer.

The double-click block now loops over rows 1 and then 0. It activates the find window before each click, as a user would, and looks up the document with Single instead of First. Single fails if a second window of the same form was opened rather than the first one reused, and each pass checks that edt_ plus the field shows the row's number. This applies to every screen with a target form, including 送货单, 对账单 and 客户收款表, so frmQuotation, frmSpeakfor and frmSalesPayment all need to load a number on re-activation. frmSpeakfor needs an Activated handler like frmQuotation's.

For the date, I move T12Q-P1 to 11:00 and leave T12Q-P0 at midnight. A value with a time part is a plausible reason the column renders inconsistently. The test finds the DataGridView column whose DataPropertyName is PaymentDate and compares each FormattedValue with a DateTime formatted using the "d" format, so the check does not depend on the machine's culture. It sorts the grid's side so the row order does not matter. The change to the P1 time does not move any totals.

One edge case: the grid check relies on 客户收款表 having a DataGridView alongside the DevExpress view. If it does not, First() throws, and that failure would show the screen's layout is not what I assume, so it still needs a look.

The same new data feeds every other query screen through QueryData. Any screen with a row count or total I have not listed would break if it counted orders. The ones listed appear to be all the order-based screens.